Every game over takes a new score screenshot for the polaroid, but the previous screenshot texture and its sprite are never freed. The same happens with the downscaled images made for sharing. Memory grows with each round played. Each new screenshot should replace the last one and release it.

Today the capture path sets RenderTexture.active, then assigns a fresh Texture2D to screenshotTexture and reads the pixels into it. The old texture is never released. Texture2D and Sprite are native Unity objects, so dropping the reference does not free them. The sprite built from the old texture, probably assigned to polaroidImage, leaks along with it. The two share paths for the level-up and highscore images have the same problem with smallImage: it is encoded to PNG and then left alive.

Before allocating, if screenshotTexture is set, I destroy it. I also destroy polaroidImage.sprite, but only when that sprite's texture is the old screenshot, so a sprite the Image was given some other way is left alone. For the share paths, smallImage can be destroyed right after EncodeToPNG, because only the byte array is used afterwards. A test should show twice, let frames pass, and check that the first sprite and its texture compare as destroyed and that a different sprite replaced it.